This file still uses enum member names that no longer match the renamed ListItemScope, ObserverEnum and IlluminantEnum. The target-scoped property-name item, the two scope checks that skip the channel or row, and the default 10-degree/D65 observation condition all need to use the current names. Neighbouring code is being moved over the same way. The behaviour of each check and default must stay exactly as it is now.

Right now this file refers to ListItemScope.TARGET_ITEM, ObserverEnum.CIE10 and IlluminantEnum.dD65. The first is used in the static ListItemDataName definition and in the two evaluation helpers. When an item has the target scope, those helpers call evaluation.GetOrCalculateResult(listItem) directly and ignore the group or row. The other two names appear in the default observation condition, which is a 10-degree observer under D65 with IsObservationCondition false. Other files are moving to ObserverEnum.Deg2/Deg10, IlluminantEnum.D65/F11/USER/NONE and ListItemScope.Data. So this file probably has to follow suit, or it will reference members that no longer exist.

I'm mapping each name to the member with the same meaning. TARGET_ITEM becomes EachBank, CIE10 becomes Deg10, and dD65 becomes D65. I'm not adding aliases or a translation layer, because the other call sites just switch names directly. The risk is choosing the wrong equivalent. Changing the scope check would change which items skip channel lookup, and picking the wrong observer would change the default. I'll check the enum definitions to confirm EachBank really is the old target scope before I commit to it. The comments that say "Target-scoped" can stay as they are. Tests should confirm three things. ListItemDataName has scope EachBank. An EachBank item returns the same result no matter which group or row is passed. The default condition is still Deg10 with D65.